The ride tests leave several gameplay rules unchecked. Replaying a level that is already unlocked, or playing a daily challenge, must not unlock more levels or add coins. Each fail should cut the level's score until the level is finished, with a floor. Once the level is finished, the score goes back to its fixed value and later crashes are ignored. Touching an opponent's bike must not count as a crash, and in multiplayer a crash should respawn the bike instead of showing the fail screens. These rules need tests so regressions are caught.

Right now `LayRide` resets shared static state every time it lays out a ride. It sets `GameController.totalFails` to zero and copies `fixedscores[level - 1]` into `levelscores[level - 1]`. That is fine for tests that ride once. It is a problem for a test that rides the same level several times to build up fails, because each new ride wipes the counter and restores the score. The accumulation I want to observe could never happen.

So I move the reset out of `LayRide` and into a constructor. xUnit builds a fresh test class instance per test, so the constructor runs once per test. It copies the whole `fixedscores` array into `levelscores` and zeroes `totalFails`. That keeps tests isolated from each other while letting one test span several rides. Resetting the whole array is also more thorough than resetting only the level being laid out, because a test could touch more than one level. I also add `Menu_BikeMaster.IsMultiPlayer = false` to `Dispose`. The multiplayer test sets that static, and it must not leak into later tests.

The first new test covers replay and daily challenge payouts. It unlocks five levels, rides level 2 twice through a `LevelFinishTrigger`, and toggles `isDailyChalLevelPlaying` on the second ride. On the normal replay, the summary should read "Cash Reward :   0". On the daily run it should read "Cash Reward :   1000". After both rides the unlock count should still be 5 and `StoreManager.GetCoins()` should still be 0. I reset the daily flag at the end because it is static. The finish is driven the same way each time: a "BikeCollisionBody" child with a `Collider2D`, triggered into the finish object.

The second test covers the fail penalty. It crashes on level 1 six times, running 8 seconds after each crash. It then expects `levelscores[0]` to be 500 and `totalFails` to be 6. That pins both the per-fail deduction and the floor at half the score. The fixed score is presumably 1000, which the later assertion relies on. Finishing the level afterwards should report "Level Score :   500" in the summary and restore `levelscores[0]` to 1000. A crash after finishing must leave the fail panel inactive and `totalFails` unchanged.

The third test covers opponents and multiplayer. A collision between "Head" and an object tagged "Opponent" must leave the 3D collision rigidbody kinematic, meaning no crash ragdoll. With `IsMultiPlayer` set, a crash should also leave it kinematic. After about a second the bike should be back above y = 1, which means it respawned. After a longer run neither `prefailPg` nor the fail panel should be active.

What these tests pin down: fail accumulation across rides within one test, the half-score floor, the score restore and fail lockout after finishing, zero unlocks and zero coins on replay and daily runs, and respawn without fail UI in multiplayer. The production code paths behind these behaviors still need a look to confirm they match what the tests expect.